The constructor of ModuleSendUdpMsgData that takes extra receive codes spells out fully qualified type names for its enumerable and node parameters. That makes the signature long and harder to read than the rest of the class. It should use the short type names, with no change in behaviour.

Today this overload declares otherRcvCodes as System.Collections.Generic.IEnumerable<byte> and module as AlviZo.Nodes.ISNode. It then chains to the shorter constructor with rcvCode, module, request, retries, timeout and onReceived, and stores otherRcvCodes in MultipleRcvCodes. The long names are just noise. The types stay the same, so callers, overload resolution and the chained call are not affected. I only shorten the names to IEnumerable<byte> and ISNode and leave the parameter order, the default for onReceived and the body as they are.

The class sits in namespace AlviZo, and that alone does not make ISNode from AlviZo.Nodes resolve by its short name. I still need to check that the file already has using directives for AlviZo.Nodes and System.Collections.Generic. The other constructor probably uses ISNode unqualified, which would suggest they are there. If they are missing, I add them rather than keep the qualified names. No new test is needed beyond a clean build. Existing calls that pass extra receive codes should compile and behave the same.